Running a controller's extended method always fails with "The method X is not available." That happens even when the controller configures that method. Clicking such a button on a record should apply the method's configured values to the record and save it. When the method name is unknown, it should still report the error.

Today ExecuteExtendedMethod clears Errors and unconditionally adds a "not available" error. It never looks at the controller, so every extended method is dead. I'll resolve the controller with GetController(sbe.Data) and find the method by name in its ExtendedMethods. If the controller or the method is missing, I keep the existing error and return early. Otherwise, for each entry in method.Configuration.Set, I compute the value with Expressions.Compute against sbe.Data and assign it to the matching property. Then I save through UpdateSbeAsync with the commit and reloadSbe flags the caller passed. I reuse UpdateSbeAsync rather than writing anything separately, so validation and any errors it reports go through the normal path.

The method is synchronous, so I block on the task with GetAwaiter().GetResult(). Making the signature async would ripple through the interface and callers. The view needs to subscribe to OnExtendedMethodClick, read Errors, and refresh when there are none. A test should pin that a configured method writes the computed values and persists them, and that an unknown name still yields the error.